The end-to-end tests miss two behaviours we care about. Quantities are only counted as whole numbers on the default culture. A device set to Romanian uses a comma as the decimal separator, so a fractional count could reach the server wrong and no test would notice. Closing a reception that still has counts not sent to Mentor should ask first, and choosing Renunță must leave the same reception open. We want the tests to prove a typed 2.5 arrives as 2.5 under ro-RO, and that cancelling the close keeps the reception.

The inventory scan test sets the `BarCodeReader` quantity to 5 and scans an EAN. It then waits for the line on the fake server and checks that `Quantity` is 5. A whole number looks the same in every culture, so the test would still pass if the quantity were formatted or parsed with the thread's culture somewhere between the reader and the server. The ro-RO case is the risky one: "2,5" could become 25 or fail to parse. I'll switch the test to 2.5 and run it with Romanian as the culture.

I'll set `CultureInfo.DefaultThreadCurrentCulture` rather than `CurrentCulture`. The work spans the main thread and whatever threads handle the scan and the upload. Setting only the current culture would probably touch just the test's own flow and miss the app's threads. Because the default is process-wide, I save the old value and restore it in a `finally`, so a failure can't leak Romanian into later tests. That also means I should check that these tests don't run in parallel with others that rely on culture. The scan and the `WaitFor` for the line go inside the `try`. The assertions stay outside it, once the culture is back, with `line` declared up front as a `JToken`.

In the reception test, after the lot is counted and before "Trimite in Mentor", I'll press `Fonts.Close` and then "Renunță". The test then asserts that `WaitForPage<ReceptionPage>` returns the very same page instance with `Assert.Same`. A fresh page or a navigation back would fail that. The existing send flow then continues unchanged. The orders tests get a matching check elsewhere: cancelling the client picker leaves the order count as it was.